The COM-facing wrappers AS_GetRecords and AS_DataRequest each build an object array from the incoming Params or Data argument and hand it to the service, but the local holding that array is simply called x. In AS_GetRecords it is passed by ref in three separate service calls (the first attempt and the two retries after reconnecting). The name says nothing about what it holds, which makes these methods harder to read and review. I want the locals renamed to say what they carry, with no change in behaviour.

Both wrappers normalise their input before calling the service. AS_GetRecords first turns a null Params into an empty string. It then casts Params to object[] when it is an array, or wraps it in a one-element array otherwise. That array goes by ref into com.AS_GetRecords on the first attempt, and again in the CommunicationException and TimeoutException handlers after InicializaServer. AS_DataRequest casts Data to object[] unless it is DBNull, in which case it builds a one-element array holding an empty string. It then calls com.AS_DataRequest, and calls it again in the CommunicationException handler. In both methods the array lives in a local called x. Next to the parameter names Params and Data, that name hides the fact that it is the normalised form of that argument.

I'll rename the local to paramsIn in AS_GetRecords and dataIn in AS_DataRequest. Each name ties the local to its source parameter, and the "In" suffix marks it as the array going into the service call. A shared generic name like "args" would lose that link.

This is purely a rename, so every use inside each method has to change together: the declaration, the assignments in both branches, and every service call including the retries. Missing one of the retry calls would simply fail to compile, since x would no longer exist. The casts, the DBNull checks, the retry structure and the existing comment stay as they are. Because nothing observable changes, no new test is needed. The existing behaviour to rely on is that a scalar Params arrives at the service as a one-element array, an array Params passes through unchanged, and a DBNull Data becomes a one-element array containing an empty string.